The scene setup wires up the SpriteManager with no ability icons, so code that looks up an icon for a modificator finds nothing. Populate the manager's icon list from the library's modificator icon data so icon lookups behave as they would in the real scene.

Right now the setup fetches the SpriteManager child of mainObject and passes it straight into main's "sprites" field. Nothing fills its "specialIcon" array, so anything that resolves a modificator's icon probably gets an empty or null array and either fails or silently shows nothing. The icon art isn't in the repository, so I can't load real sprites. What matters is that the array exists and that its names match the titles in libraryManager.jsonContainer[0].response.modificatorIcon, because a lookup by name is probably how icons are matched.

So I'll keep the SpriteManager in a local, build one blank Sprite per modificatorIcon entry named after its title, set "specialIcon" through the same reflective Set helper, and then assign the manager to main. I should check that jsonContainer[0] and its response exist at this point in setup, and that Sprite can be created this way. A test should confirm that the icon count and names match the library entries.